Loading the gift package for a VIP type crashes when the server returns a plan whose activity item list is null. Instead, such a plan should load as a package that keeps its present amount and has no gift projects, matching how the activity loaders already behave.

The loader converts the server result into display data. It checks that Data and ListSActivityPlanView are non-null and non-empty, takes the first plan, builds an ActivityPackage whose PresentMoney is taken from PresentAmount, and then loops over plan.ListSActivityItemView to add TimeCardTypeProject entries. That list is never null-checked, so a plan without items throws a NullReferenceException during enumeration. The existing comment even points out that the activity loaders differ here.

I am keeping the change small. A null list is treated as an empty one by substituting a new List<SActivityItemView> in the foreach, which leaves the package in place with PresentMoney set and PresentProjects empty. I am not skipping the plan or returning early, because a present amount with no gifts is still meaningful. The comment needs rewording to say the handling is now consistent with the activity loaders. A test should feed a plan with a null item list and assert that loading does not throw, that PresentMoney is still set, and that PresentProjects is empty.